In the SEM measurement's Y-axis scaling, the reference-position settings for upper edge and bottom are reversed. Choosing upper edge puts the reference line at the bottom of the graticule, and choosing bottom puts it at the top. Each setting should place the reference line where its name says.

The switch on YRefPosition sets the top of the display range, yrange0. Right now UpperEdge sets it to ylevel0 plus yScalePerDiv times divs. By its own comment that is the reference plus ten divisions, which puts the reference line at the bottom. Bottom only breaks, so the top stays equal to the reference (yrange0 probably already holds ylevel0 at that point), and the reference line sits at the top. The two bodies are right. They are attached to the wrong labels, and each comment names the wrong position.

I will swap the case labels and fix the comments rather than rewrite the arithmetic, so the formulas stay as they are. The centre case above is not affected. I still need to check whether any caller or saved state compensates for the old mapping. A test should pin UpperEdge to top equal to the reference, and Bottom to top equal to the reference plus divs times the per-division scale.